When the data folders are reached through paths that use forward slashes, the compaction check cannot take the bare file name out of each full path. GetInfoDeFile rejects the name, and the file is treated as leftover and deleted. File names should parse correctly whichever separator the path uses.

The loop in CompactadoData gets the file name by cutting the path after the last "\". If the path has no backslash, or uses "/" after the last backslash, the cut returns too much of the path. GetInfoDeFile then fails to read Punto, Tipo and fecha from it. The comment states that a rejected name means the file is leftover and gets deleted, so a separator mismatch can lose real data. The fix is to cut after the last of either "\" or "/".

I could use Path.GetFileName instead. Searching for both characters follows the same pattern as the other spots that change with this: the directory-name parsing in DataBaseService and SerializacionArchivos. It also works the same whatever the platform separator is. If the path has no separator at all, the index is -1 and the whole string is taken, as before. A test should check that mixed and forward-slash paths give the correct name and that the file is not deleted.